The shared test configuration for the configuration tests has no workbook upgrade definition, and tests cannot easily find where the configuration folder lives. That leaves the reading of workbook upgrade sections, with their conversion maps and messages, untested. It also leaves file watching untested, since that needs a test that rewrites a watched file. The fixture should supply both, so these behaviours get regression coverage.

Right now the test fixture holds XML constants for providers, connections, a list, a function and a list extension. `Load` writes them out: some go under `Folder`, the list goes into a local `configPath` subfolder, and the function goes into a zip archive. Then it points the registry at them. No upgrade file is written. The configuration subfolder path exists only as a local inside `Load`, so a test has no clean way to touch a file there. The folder is probably `Folder` combined with "Config"; I'll expose that as a public `ConfigPath` property and confirm it matches what `Load` builds.

I'll add an `UpgradeXml` constant and write it into the configuration folder as `Version4.xdf`, next to `Customers.list`. I'm assuming the loader picks up `.xdf` files from that folder, which still needs checking. The XML describes one enabled `WorkbookUpgrade` with one enabled List mapping from OldCustomers to Customers and one message named MigrateObjects. That keeps the test assertions exact. The enabled conversion map list should have a single entry whose `To` is Customers, and `FindMessage("MigrateObjects")` should return the text "Migrate the old objects?". The watcher test will use `ConfigPath` to rewrite `Customers.list` after turning on `WatchFiles`. It then waits a bounded time for `FileChanged`, and unhooks the handler and stops watching in a finally block so other tests are not disturbed.